Several menu scenes are missing objects that their scripts and the tests expect. The login screen has no spinner to show while it waits. The Store's collection view has nothing to turn: dragging rotates an empty container, and no character wears its default hat and weapon when the store opens. The animatic plays with no camera moving through the scene. The Store should also be built as its own canvas, the way the other screens are, so it counts as visible when a tap only reaches things that are actually shown. These scenes need to match what the real project holds.

Today the menu builder gives the login canvas only a status text and the login panel. The Store is made with plain `Ui` and then switched off. Its Collection holds a bare `CharacterContainer` that `MyCollectionRotateCharacter` turns. The animatic sets up its audio source, animator and clip, but no camera. So the scripts for a rotating loading arrow, for dressing a character, and for the `FolowCammera` path have nothing to act on. The Host click helper is also being tightened to refuse objects that are not `Shown`. Building the Store with `Cnv(root, "Store", true)`, as Login already is, probably keeps it clickable under that rule. I still need to check exactly what `Shown` walks.

For the login spinner, one `Ui` child with an `Image` and `arrowRotation` is enough. For the Store, I put a `Character` under the container with `AssetsOnCharacter` and give it a model with `MenuPrefabs.AddModel`. I look up `head` and `weaponHand` using the same bone paths (`MenuPrefabs.Head`, `MenuPrefabs.Hand`) that the factory uses. The order matters here: the model has to exist before the `Find` calls, or both come back null. I would rather have the component dress the character itself through `setDefaultOnStart` than parent the hat and weapon by hand in the builder. The Store starts switched off, so `Start` runs when it opens, which is when the character should dress. The defaults need real prefabs. `MenuPrefabs` registers a hat and a sword, each tagged "Asset" with an `Asset` component, because the asset lookup probably depends on that tag.

For the animatic, I make a root-level "Main Camera" with `FolowCammera`, a speed of 1, and three waypoint objects. Each waypoint gets a distinct position and rotation, so any movement along the path is measurable. The waypoints are root objects rather than children of the camera, so they do not move with it.

The Store test should open the store and confirm that the collection's `AssetsOnCharacter` reports assets whose parents are exactly `head` and then `weaponHand`. It should keep the existing check that a drag turns the container by 30 degrees. Since taps now respect visibility, the route back from the play menu needs a second Return click before the Store button can be reached. A related arena check makes sure the Ability02 stick is hidden until a power-up is picked up.